When a player opens the trophy room with trophies already completed, they should be shown a "WEAPONS OFFER" for the weapons that purchase unlocks. Buying it should unlock the Hand Cannon and Machine Gun. The room should open at the first trophy to claim, and each tier button should scroll to its tier. Reopening the room afterwards must still work. Today none of this flow is covered by a test.

This feature spans the offer popup, the purchase and the trophy room's scroll. The existing progress-start tests check reward levels and coins, but nothing covers this path end to end. I want one play test that starts from a fresh game and the menu. It uses the "tropall 1000" console command to complete trophies, then presses TrophyRoomButton. The test asserts that the ShopOfferPopupHandler's 3D offer header reads "WEAPONS OFFER" and waits 60 frames so the model appears. It then lets the purchase go through, presses ShopOfferBuyButton, and checks that neither HandCannon nor MachineGun in the skills is still locked. Checking the unlocks in the game data is more reliable than checking anything in the UI.

Next, the test pins down the scroll. TrophyScroll's horizontalNormalizedPosition should start at 0, the first trophy to claim. After pressing GoldTierButton it should reach 0.8 within three decimals, which is the gold tier's first tile: the 10th of 13, three to a column. That exact value depends on the layout, so if the tile count changes the expected value has to change too. Finally, the test presses PlayButton and then TrophyRoomButton, and asserts that TrophyRoomPanel is active, so reopening the room after the offer flow is not broken. The other related work probably needs a look as well, for example console-set weapons being used in missions.